On wide-but-short or narrow windows, the Árasztó game board is sized only from the window's height. In narrow windows the letter set, the board and the score displays then don't fit next to each other and get cut off or overlap. The board should shrink so everything fits side by side.

Right now JátéktáblaBeállítás sets the board's height to the client height minus two Térköz spacings and the labelFeladat height, and ignores the width. The other elements sit beside the board horizontally. The letter set is 1/ÁrasztóBetűkészletMérete of the board's size, and the displays take a third of it. On a form that isn't wide enough, the total can be wider than ClientSize.Width.

I'll keep the height-based value but cap it with Math.Min at a width-based limit. That limit is the client width minus eight spacings, divided by 1 + 1/ÁrasztóBetűkészletMérete + 1/3. The 1.0 literals force floating-point division so the fractions don't truncate to zero, and the result is cast back to int. I'm guessing the eight spacings match the gaps the layout code puts between and around the three elements. That needs checking against where the letter set and ÁrasztóKijelző instances are positioned, and it should stay consistent if that code changes. A test should cover a narrow form, where the three elements' right edge must stay within ClientSize.Width, and a tall-and-wide form, where the height stays unchanged.